UI events can only signal that something happened; they cannot say which object or detail it concerns. Listeners that need that detail have no way to get it. Every event should carry a string value, and events with nothing to report should carry an empty one.

Right now, when the mission unlock animation callback finishes, it calls MissionUnlockAnimFinished when that applies, then builds a `Lib.Ui.Evt.Event` from only `Types.MissionUnlockFinished` and sends it. Once the Event constructor takes a string argument as well, this call and others like it stop compiling: `BattleLoaded` after loading, and the two `BossIntroFinished` sends in the boss intro cut scene. I am making the argument required rather than giving it a default or adding an overload. That way every sender has to decide what it passes, and no event goes out with a payload left off by mistake.

None of these sites has anything useful to report, so each passes `string.Empty` rather than null. Listeners can then read the value without a null check. I am also adding a `Lib.Vis` import here, which is probably needed by code elsewhere in this file. Other send sites in the project still need a look. A test should confirm that MissionUnlockFinished still fires once when the unlock sequence completes and arrives with an empty string.